Cloning an analog input doesn't produce an analog input. CoreInput.Clone always builds a plain CoreInput, so the copy loses its Average, its Update and its per-state trip point ranges, and it also drops TonesDisabled. Cloning an AnalogInput should give an equivalent AnalogInput, with the same settings and independent copies of its trip points.

Today Clone news up a CoreInput with an object initializer that copies fields like Name, HoldTime and DoubleClickTime. It then clears the default states and adds clones of the source states. An AnalogInput therefore comes back as the base type, and everything analog is lost. I'll create an AnalogInput when `this` is one, with Average and Update set before HoldTime and DoubleClickTime. Those setters probably touch the timing fields, so setting them first keeps the copied timings matching the source. While I'm here, TonesDisabled also needs copying.

Adding each cloned state to an AnalogInput also adds a default trip point. Once the states are in, I'll clear TripPointObjects and add clones of the source's trip points in order. That keeps custom Range values and avoids sharing instances between source and clone. A test should clone an analog input with a modified Range and an extra state. It should assert that the result is an AnalogInput, that Average and Update match, that the TripPoint/Range pairs are equal, and that the trip point objects are not the same instances.